The TCP transmit view-model conversions in the DataTransmit module build an object into a local variable only to return it on the next line. This is needless noise that analyzers flag. Simplify both conversions without changing behaviour, to match cleanup elsewhere.

In TcpTransmitComViewModel, the static Create(TcpTransmitConfig tcp) builds a new TcpTransmitComViewModel with an object initializer, stores it in comViewModel, and returns it. The explicit operator to TcpTransmitConfig does the same with a local named config holding a new DI.TcpTransmitConfig. Neither local is used for anything in between, so they only add lines and trigger the usual "simplify, return directly" style hint. I return the initializer expression directly in both places.

The copied properties stay exactly the same (IPAddress, Port, LocalPort, Timeout and whatever sits between them), so behaviour does not change. There are no edge cases beyond that. A null argument still throws a NullReferenceException on the first property read, just as it does now. The same cleanup is probably being applied in sibling transmit view models, which needs a check. Any existing round-trip test, going config to view model and back with equal fields, should still pass unchanged. That test is what proves the refactor is neutral.